The admin Edit pages for courses and settings are supposed to reject a post whose form Id does not match the Id in the URL. Today that check never fires. The form's Id field seems to feed both values being compared, so a post to one record's URL can carry a different record's Id and still go through. A mismatched post should return Not Found. A post the API refuses should still show the form with its error.

Both POST actions, Edit(Guid id, Course course) and Settings(Guid id, Settings settings), start by comparing id against the model's Id and bailing out when they differ. But id has no binding source, so MVC fills it from whatever value provider answers first for "id". The form posts a field named Id, and I expect the form to win over the route value. In that case both sides of the comparison come from the same posted field and the guard can never trip. The fix I want is to pin the parameter to the route with [FromRoute] in both controllers. I don't want to rename the form field or the parameter, since that would ripple into views and the model binding of Course and Settings.

The tests need to change with it. A new theory should post a form fetched from the real record's page, but with Id set to a different GUID, back to that same URL, and expect NotFound for both courses and settings. The existing "refused by the API" theory currently relies on exactly the mismatch that now returns 404. So it should post to the unknown id's URL while still using the form loaded from the real record. Passing the original page as the extra argument to PostFormAsync probably serves that purpose. That way route and body agree and the request actually reaches the API. I split the url into path plus id so both theories can build these URLs. I also drop the record-absence assertion from that test: what it needs to pin down is that the page comes back OK with the error message.